The issue search window in the Issue client no longer fits the shared code it calls. The operation-log helper, the answer window that raises the text-click event, and the result display routine have probably all changed their signatures or types. This window needs to build against them again without changing what it does. Search logs must still be written synchronously on both the success and the failure path. Clicking text in the answer window must still record an invalid-search entry. Manual searches must still show results as before. Imports it no longer uses should be dropped.

This window writes search logs through RecordLogWriteHelper.AddOperationLogV2 in two places. One is after a search result comes back, whether the request succeeded, failed by code, or threw during handling. The other is the error path, which first resets the counters on _searchResultLog, setting ResultCount to 0 and HaveSearchResult to false. Both calls pass the named argument isSynn: true to ask for a synchronous write. The helper's parameter is probably now a flag named isAsync with the opposite meaning. So the correct value is isAsync: false. Passing true would silently make these writes asynchronous. That matters on the error path, because LogHelper.ExceptionLog runs right after, and the entry should already be written by then.

Ctrl_TextMouseLeftButtonDownEvent1 casts its sender with "as TopKBWindow". The window that raises this event is probably now ChatfileAnswerWindow, so the cast should target that type. Because "as" gives null on a type mismatch, a stale type would likely compile only if TopKBWindow still exists, and it would then yield null at runtime. I still need to look at how kb is used further down the handler. If it is dereferenced, I should decide whether it needs a null guard. The comparison against _searchInvalidLog, which checks Program, SearchText (happenedEvent cut to 200 characters) and ErrorMessage, does not depend on the cast, so it stays as it is.

The manual search path, the branch that takes _searchText from textIssueDesc.Text.Trim(), calls ShowResultCore(_searchText, false). ShowResultCore probably takes a third string argument now. I will pass an empty string. That most likely means "no extra context" and keeps current behaviour for a search the user typed in. I should check how the new parameter is handled inside ShowResultCore, to confirm that an empty string is the neutral value and not something treated as a real identifier. I prefer passing it explicitly over adding an overload, so that every call site states its intent.

Several imports are unused here: Zentelix.EsClient.License, Core.Language, Domain.Model.Issue, RestfulService.IssueCountry and ProductModule. Some of those namespaces may no longer resolve, so removing them helps the build as well as tidiness. Before removing each one, I will confirm that no type in the rest of the file comes from it. The related issue windows elsewhere are changing at the same time, including the enum values they use for issueSubmitMode. I will leave those alone here, but I need to check whether this file also uses any renamed enum members.

For tests, I want both logging paths to produce exactly one entry through the synchronous route, with the serialized _searchContentLog and the result payload. On the error path the payload should show ResultCount 0 and HaveSearchResult false. The text-click handler should resolve a ChatfileAnswerWindow sender to a non-null value, and it should record a new invalid entry only when program, truncated text or message differ from the last one. A manual search should produce the same visible results as before the signature change.